Saving entities to PostgreSQL fails whenever a DateTime that is local or of unspecified kind is written to a timestamp column. This covers values such as Clock.Now and dates taken from DTOs. Writes like these need to succeed, so that ordinary create and update flows and the new integration tests run against Npgsql without errors.

The EF Core module reads the "Default" connection string and wires up the DbContext. Nothing in it adjusts how Npgsql handles DateTime. Since Npgsql 6, a DateTime whose Kind is not Utc is rejected when written to a timestamp with time zone column. Across the code, Clock.Now and dates bound from DTOs are local or unspecified. Saves therefore probably throw as soon as an entity carrying such a date is persisted, for example store check forms or stock records. Normalizing every date to UTC would mean touching clock options, mappings and DTO binding throughout, and could change what stored values mean.

The simpler route is to turn on Npgsql's legacy timestamp behaviour through the AppContext switch. It has to be set before Npgsql initializes, so I'll put it in a static constructor on SparePartManagementEntityFrameworkCoreModule. That runs before ConfigureServices, in the host and in the tests alike. The new integration tests should then save entities with local and unspecified dates and read them back with no exception.